In the bill template designer, the object builder's 生成全部 does not work correctly when a bill template (TemplateClass 0) has a basic-data class's table, such as the goods table Base_Materiel, as its update table. For each field name, the builder looks up the field's definition among the registered bill tables instead of among the class's properties. Building all objects in that case should produce the class's fields, just as it does for a class template.

Today frmBillTemplateObjectBuilder picks where to read a field's definition from two things: TemplateClass and GetTableNameType of UpdateTableName. For TemplateClass 0 with type 3 it queries t_CustomTableField. Every other bill template falls through to t_m_DBField, keyed on the FTableID found by looking up the table in t_m_DBTable. A basic-data table is probably not listed there, so the lookup comes back empty. I am inferring that GetTableNameType returns 1 for a class table, and I should confirm it. The final Else branch already joins t_ItemClass with t_ItemPropDesc on FItemClassID and filters on FSQLTableName. That is the correct source here, so I narrow the bill-table branch to exclude type 1 and let those tables fall through to it. I prefer this over adding a separate branch because the class query already exists and works. I also need to check whether other places in the builder that list or create fields branch on the same condition.

The test creates a blank bill template named GoodsT. It sets UpdateTableName to Base_Materiel, opens cmdBuilder, clicks btnBuildAllObj, answers yes to 确定生成所有一级对象？, and expects 对象生成完毕！. It then pins the sorted DB_FieldName list of the page's controls to FCode, FDisabled, FID, FName, FName_Spell and FParentID.